The calvilio driver is out of step with the shared driver control types and has two data bugs. Its `DriverControlType.Action` case no longer fits the shared enum, where Action is the same value as Commands. Group names in `setGroupState` are declared as INT even though they are text. Intercom device state is filled from the answer field, not the current-state field. The driver should build cleanly and send and read correct values.

In the control factory switch, the `Action` case builds a `ConditionalsControl` with `CodeItemType.Action`. In the shared `DriverControlType`, Action now has the same value as Commands, and Commands is handled in an earlier case. Keeping a second case label with that value is a duplicate, so I take the case out and leave it commented with a short note. That records that Commands already answers it, and the Condition case stays as it is. Other drivers are being moved onto the shared enum and interfaces at the same time. Other switches in this file that use retired members probably need a look too.

In `SendGroupState`, `icg.Text` is a group name, yet the parameter type is "INT". It should be "STRING" so the receiver does not try to read it as a number. When devices are parsed, the fourth integer passed to the constructor is `answerDataNode.InnerText` a second time. `currStateNode` is meant for that slot, so the current state has been a copy of the answer flag. A test should parse XML where the answer and current-state values differ and check that each one reaches the right field. It should also check the declared type of the name parameter.